The application stores pictures in the tables drarador_ph01 through drarador_ph08 and in a separate QR picture table, drarador_phqr. Nothing currently creates these tables with the right layout, so on a fresh database the photo features have nowhere to write. I want these tables created on demand: each has a serial key, an image column and a set of text columns. If creation fails, the user should see a clear error message instead of the program crashing.

This module already has a family of table-creation helpers, for example the one that builds five nullable text columns. They all follow the same pattern. Each makes a fresh SqlCommand on a connection from CSUD, opens the connection, runs one "create table" statement, shows any exception in a MsgBox with a "DorroRio" code, and closes the connection in Finally. Neither picture layout has such a helper yet, so I'm adding two that follow the same pattern. The first builds the ph01–ph08 layout: serial int identity primary key, photo image, Path_txt, then taa01 to taa06, all text columns varchar (1200). The second builds the QR layout: serial, photo, and taa01 to taa03.

I could instead create a bare table and then add the text columns with the new multi-column ALTER helper, fixe_table22. That means two statements, and if the second one fails it leaves a half-built table. A single CREATE statement with the whole layout avoids both problems. Both helpers take the table name as a parameter, so one routine covers all eight ph tables. The name is concatenated into the SQL, so callers should pass only the fixed names.

Edge cases: if the table already exists, or the connection cannot open, the exception is caught, because Open sits inside the Try block. Finally still closes the connection. Both helpers report under the same caption, "DorroRio - R1005". Callers that set up a new database probably need to invoke these, once for each of the eight ph tables and once for the QR table. That still needs a look. A test should create each layout and check the column names and their order. It should also try creating the same table twice and confirm that the error is reported and the connection ends up closed.